Two problems with game updates in the launcher. First, pressing STOP during an "UPDATE + PLAY" does not end things for good. The update can start again by itself, and the game that was meant to launch afterwards can still launch later. Stopping should end both the update and the pending play. Second, when the launcher opens with several outdated games and no game page open, the quiet updates should run one after another until every game is current. Today that chain does not reliably reach every game.

When a job finishes, the progress callback currently writes the job's final text into gStatus no matter which page is open. It then plays the game if playAfter matches and the job did not fail. Finally it calls NextUpdate unconditionally. A cancelled job is probably reported as failed. So after STOP, NextUpdate runs, sees the game is still outdated, and fetches it again, which is the extra manifest request. playAfter is also only cleared on success, so a stopped game stays marked to play, and a later successful run would launch it unasked. Where an outdated game is started, playAfter is set before StartJob even though StartJob may not start g's job at all, for example if another job is running. That leaves a stale play request behind. At startup no game page is open, so writing gStatus for a job whose page is not shown is at best wrong and possibly what stops the chain. I still need to check what gStatus holds before any page opens.

My fix has three parts. Status text is written only when open == g. playAfter is cleared whenever the job for g ends, and the game plays only if the job did not fail. NextUpdate is called only after a job that did not fail, so a stopped or failed job does not start more work by itself. Where an outdated game is started, I set playAfter after StartJob and only if Installer.Current is g's job. I prefer this to a separate "user cancelled" flag because failure already carries the meaning I need. The trade-off is that a genuine network failure also halts the quiet chain, which seems acceptable for a job that ended badly.

The tests need two checks. First, after pausing the site, pressing UPDATE + PLAY, then STOP, then resuming, the page shows "Stopped". After a pause there are exactly two manifest fetches and no game running. Second, with two installed games bumped in the catalog and no game page open, both end up at their new local versions.